When I enter a bad data-logging period such as "00:00:0a", the re-enter-time message can appear more than once, and it is not clear that only the later, good period is the one kept. A refused period should bring up the message exactly once and ask again, and only the valid entry should become the logging period.

The time validation has a setTime flag and handles both the clock and the data-log period. When parsing throws, its catch block shows the ID_INVALID_TIME / ID_PLEASE_REENTER_TIME_OR_CANCEL box and calls SetDataLogPeriod again from inside validation, whichever button is pressed. The validTime == false branch can show the same box and re-enter SetDataLogPeriod too. So one bad entry can produce more than one message and nested prompts. When those prompts return, the outer caller carries on in a state that is probably stale. The date path has the same shape: its catch shows its own box before the validTime/validDate check can show another.

I want the catch blocks to only set validTime or validDate to false, so the single check after them shows the message once. For the period case, validation should only report failure. The caller that compares nNewPeriod with nOriPeriod then asks again in its else branch. The branch before it is the only place that writes DataLogging.m_Period, so only the accepted value is kept. The clock path keeps re-asking through SetClockTime. The test harness also needs to stop hiding errors. Its Post wrapper currently sets done in a finally block, so an exception thrown by the action goes unnoticed. I will capture that exception and assert it is null. The new test enters "00:00:0a", presses OK, enters "00:00:03", and then checks two things: messages holds exactly one ID_PLEASE_REENTER_TIME_OR_CANCEL, and m_Period equals 3.